In the XPS filter pipeline's logging helpers, the local variable that holds the log file location is spelled `filePass` instead of `filePath`. This happens both in the daily exception log writer and in `TimerDump`. The misspelling reads like a password or a "pass" through something, which misleads anyone maintaining the code. The name should say what it holds, and behaviour must stay exactly as it is.

There are two places in this file with the misspelled local `filePass`. The first is the exception dump, which builds `%windir%\LR\XPS\` plus a `yyyyMMdd_XPS_Exception.log` name and opens a `StreamWriter` in append mode. The second is `TimerDump`, marked `[Conditional("DUMP_EXCEPTION")]`, which appends to `eRDS_XPS_Performance.log` in the same folder. In both, the variable is only used as the path argument to the `StreamWriter` constructor. Renaming it to `filePath` is purely cosmetic. The path strings, the append flag, the surrounding try/swallow logic in `TimerDump`, and the exception propagation in the other method all stay as they are.

I keep this to a rename. I am not tidying the string concatenation into `Path.Combine` or wrapping the writers in `using`, because those would change structure or behaviour and deserve their own review. Both variables are method locals, so nothing outside these methods can refer to them, and I don't need to change anything else. The rename is worth doing because the misspelling suggests a password-like value when it is only a file location. No new test is needed beyond confirming the build and that logs still land at the same file names.